The test-pattern step count (16) and the automatic-sequence count (100) are written as bare numbers in many loops. Some of these loops are in this file and others are in the serial read/write and grid-colouring code. If the device ever changes either limit, every copy has to be found and edited by hand. A missed copy means rows silently go unread, unwritten or uncoloured. I want each limit defined once and used everywhere.

In this file, the setup loop that fills TestPgSeqTbl_dgv adds rows up to a literal 16. The two auto-sequence transfer loops also use a literal 100. The read loop walks row positions 0..99 and takes the step number from column 0. The write loop goes aNo 1..100 and sends only those inside the st..et range from Stw_LinkUseAddr. Other files repeat the 16 several times: the AUTO:PAGE:DEL countdown, the page add and parse loops, and the colour and validation passes over TestPgSeqTbl_dgv. Those have to change together with this one, or the grid and the device traffic drift apart. So I'm replacing the literals with shared values s_StepMax and s_AutoSeqMax instead of fixing only this file. Deriving the bound from each grid's Rows.Count is tempting. But the page loops also drive serial commands and must not depend on how many rows the grid happens to hold.

The constants must keep today's values, 16 and 100, so behaviour stays the same. The ManuSelectTbl_dgv bounds are a different limit and I leave them alone. While in the keyboard handler, I'm switching the raw key values 38/40 to Keys.Up/Keys.Down, which is clearer. A test should confirm the pattern table still builds 16 rows and that an auto read/write still covers addresses 1..100, limited to st..et.